Dragging a second weapon, such as the pistol, onto the equip slot below the main weapon slot does not wear it. The item should be worn there as the second weapon, so players can carry two weapons from the My Stuff screen.

In CnEquip, when an item is dropped on an equip position, the first branch checks whether EquipPos is EQUIP_SLOT_VEHICLE and the item type is eItemType_Vehicle. If so, it targets that slot. The very next branch already handles any eItemType_Vehicle item, so this first check probably adds nothing. Meanwhile, a hand item dropped on the extra hand slot has no branch that keeps it there. It probably falls through to the generic placement and lands in the main hand slot, or goes nowhere. I want to reuse that first slot-specific check for the case that matters: EquipPos equal to EQUIP_SLOT_HAND_EX with an eItemType_Hand item, setting move.iToSlotNum to EQUIP_SLOT_HAND_EX. The vehicle case still reaches its own branch. Hand items dropped anywhere else keep their current routing, which still needs a look.

The inventory UI test should drag the pistol from inventory slot 1 onto the position below the weapon slot. It should then wait until equip slot 7 is filled and the carried count of slot 1 is zero. That pins down that the server accepts the move into the extra hand slot.